Several item and drop routines use a generic local or parameter called `num` for different quantities: a stack size in the bag view, an amount added to drop tallies, a per-entity drop count. Readers have to work out each meaning from context. Each name should say what it counts, with no change in behaviour.

The bag refresh loop walks slots from the current position up to `bag_item_count`. For each slot it reads the item from `bag_system.item_list`. It looks up its stack size in `item_stack`, falling back to 1 when the name is missing, and passes that to `UIItemUnit.SetItem`. The value is held in `num`, the same name used for drop amounts in `DropPassProp`, `DropPassPropTemp` and `AddDropPropsNumByName`, and for a loop bound read from `drop_num`. I rename this one to `stack_count` so it says it is a stack size. The lookup, the fallback and the call stay exactly as they are.

This is a pure rename, so I keep it local and leave the logic alone. I also leave public names like `AddDropPropsNumByName` as they are, since callers may depend on them. Renaming the drop methods' default parameter `num` to `count` is probably source-compatible. Still, any caller that passes it by name, as in `num:`, would break, so I need to search for named arguments. No new test is needed. Existing behaviour, such as an unstacked item showing a count of 1, should keep passing unchanged.